The dunning data layer calls the "who did this" field by an unclear, misspelled name: `btalsalixet_von` as the column, `BtalsalixetVon` as the property, and `btalsalixer` as the parameter. It appears in the send reservation, the level booking and the dunning preparation code, in both the Supabase and the SQL Server paths. Nobody can read or search for it as "Bearbeiter". It also risks a mismatch with a column really named `bearbeitet_von`.

The field should be called `bearbeitet_von` / `BearbeitetVon` / `bearbeiter` everywhere. Stored values and behaviour must stay exactly the same.

Today the Supabase repository writes the person acting into a column mapped as `[Column("btalsalixet_von")]` on two row classes, `MahnStufenBelegungDb` and `MahnbelegVersandZeile`. `ReserviereVersandAsync` and `BelegeStufeAsync` take a `string? btalsalixer` parameter, shorten it through the matching rules class's `Kurz`, and pass it on. They pass it to the static `Neu` factories on insert, or set it on the optimistic-concurrency update path with `Set(x => x.BtalsalixetVon, ...)`. The `Lies` mappers then copy `BtalsalixetVon` into the result records. Even a German comment reads "schreibt ihren Btalsalixer mit". The name is unclear and does not match the intended word "Bearbeiter".

The fix is a rename, not a redesign. The value and its path stay the same: trimming through `Kurz`, then insert or update. The `UserId` and `Version` handling next to it is untouched. I rename the parameter to `bearbeiter` and the property to `BearbeitetVon`. I also rename the column mapping string to `bearbeitet_von`. The string is what matters at runtime: Postgrest builds its requests from that attribute, so the property name alone changes nothing on the wire. I could keep the old column string and rename only the C# identifiers, which would avoid touching the schema. But then the code would say one thing and the database another. The SQL Server repositories use literal column names in their statements, so they would keep the wrong name indefinitely. One consistent name across all backends is the point.

That makes the schema the real edge case. If the Postgres tables for dunning level bookings, send reservations and preparations still have a `btalsalixet_von` column, every insert and update through these models will fail once the mapping changes. The SQL Server statements for `mahn_vorbereitungen` and the send table would fail the same way. So a migration renaming the column in each affected table must ship with this, and it should preserve the data. I still need to check which tables carry the column and whether any views, RPC functions or policies reference it by name.

The rename must be complete across files, or the build breaks or, worse, compiles against a stale name. The matching changes span several places. One is the SQL Server send repository, in its UPDATE and INSERT text, the `ReservierungsParameter` call and the parameter name `@bearbeitet_von`. Others are both dunning preparation repositories, in `SetzeAktivAsync`, the one-off creation method, the `GrundSpalten` list and the `VorbereitungZeile` property. Interfaces such as `IMahnVorbereitungRepository` and the reservation interface probably declare the parameter name too. Callers that use named arguments (`btalsalixer:`) would break, so those need a search. The result records built in `Lies` probably expose a property with the old spelling as well; whether to rename it needs a look, with its consumers in the UI.

The result record itself is positional, so the order of arguments in `Lies` stays as it is. Only the source property name changes. The `Kurz` helpers keep their behaviour: per the comment in the Supabase preparation repository, that means blank names become null and long names are cut to 120 characters. Nothing about the concurrency filters on `mahnbeleg_id` and `version` changes.

Tests should pin down a round trip for each path: reserve a send, book a level, and set a preparation active. Each should read back the acting person's name through the renamed property, including the blank-to-null and truncation behaviour. On the SQL Server side, an integration test against a migrated schema should confirm the column exists under `bearbeitet_von`. A quick search for `btalsalix` across the solution, including migrations and SQL scripts, should come back empty apart from the migration that renames the old column.